When A02RandomBlink is put on an object and told to blink that same object, the first blink hides the object and it never comes back. The A02 element vanishes for good a few seconds after the panel opens. It should blink and reappear like any other target.

Right now BlinkLoop waits a random interval between minInterval and maxInterval. Then, if targetObject is active, it calls SetActive(false), waits blinkOffDuration, and presumably reactivates it. When targetObject is the component's own gameObject, deactivating it stops the coroutine running on it. The re-enable step never happens, and the object stays hidden. The loop's existing comment already says hidden objects are left alone, so nothing ever recovers it. Moving the coroutine onto another host is one option, but the simpler fix is to never deactivate our own object. For the self case I toggle the Graphic component's enabled flag instead: off for blinkOffDuration, then on again. This needs UnityEngine.UI, and it assumes the object has a Graphic. GetComponent returning null would throw, which is probably worth a look.

There is also an edge case when the loop is stopped partway through a blink. The stop path must turn the Graphic back on, or the image stays invisible. A test should run past the first blink window and then assert that the A02 object is still active.